The file stats pane only reports figures such as the active file's size. It cannot show a live preview of the document being edited. Users want the pane to follow the current host's workspace and preview the active document at its address on that host. When the active file is outside the host's document root, the pane should say so, because there is nothing to serve.

Today the file stats tool view model (ToolContentId "FileStatsTool") only holds per-file figures like FileSize, which it raises through RaisePropertyChanged. It knows nothing about which host it belongs to, so it cannot work out a URL for the active document. To drive a preview browser, the view model needs the host's name, its port, whether it is served over SSL, and a fallback port for when the host's port is empty. It also needs a bindable ActiveFilePath, which stays null when no document-root file is active, and a flag the view can bind to that says the path is not in the document root.

I keep the host settings as plain auto-properties, since whoever wires up the pane probably sets them once. ActiveFilePath and PathIsNotInDocumentRoot get change notification, and both setters skip the notification when the value is unchanged, so the browser does not reload needlessly. The code that fills these in from the active document still needs a look. On the explorer side, documentRoot is becoming a property next to a separate EditorDocumentRoot, so I need to decide which one the address is computed against. A test should pin the empty-port fallback, the SSL scheme choice, and a null ActiveFilePath with the flag set for files outside the root.